Tests that show the main form, such as pressing RENAME! and waiting for the run to finish, trigger its Load, which logs in to the licensing service. The shared test helper should give a main form that never logs in, even when shown, so the rename tests stay offline and repeatable.

NewMainForm currently does New frmMain and fills in RegistryInfo by hand. The RenameTests summary says the form is built without its Load. That only holds while no test shows the form, because Load runs on Show. The trial-count test will call frm.Show() and press buttonRename, so frmMain's Load would run and log in. I could add a switch to frmMain that skips the login, but that changes product code for the tests' sake. Instead I'll declare a private class MainBehindLicence inside RenameTests. It inherits frmMain and overrides OnLoad with an empty body, so the Load event is never raised.

The helper still returns frmMain, so callers and the trial and rename-rules tests need no change. The base OnLoad may do a little more than raise the event. I still need to check whether frmMain's Load handler sets anything besides the login that the shown-form tests depend on. The trial-count test and the dialog-driven rules tests will show whether the form works without Load.